The AI and game code litter their log and alert messages with narrowing `(byte)` casts when passing card and suit numbers to `Belote.CarteStr`, `Belote.CarteCoul` and `CoulStr`. Similar leftover redundant casts and parentheses appear elsewhere.

Besides the clutter, these casts cause a real problem. The alert for a card outside [0..32] forces the bad value through a byte first. A negative or oversized card number then gets reported as some other value, which defeats the point of the alert.

I want these call sites to pass card and suit numbers as they are held. Diagnostics should show the real values, and the code should read cleanly.

In `IA`, the validation at the top of the card-play check guards `Numcarte < 0 || Numcarte > 32`, then builds its alert text with `Belote.CarteStr((byte)Numcarte)`. The default-card loop, the final "GetcarteParDefaut Choisie" log and the "Refexion avancée a Choisi" log all narrow an int to byte before formatting. So does the lookup of the first card of the trick via `Belote.CarteCoul((byte)Belote.jeu_Carte_PremierePosee)`. Yet further down, after the "Refexion avancée a Choisi" log, `Belote.CarteCoul(varCarteAChoisir)` is already called with a plain int. That tells me `CarteCoul` accepts an int, and the casts are leftovers rather than a requirement.

The cast matters most in the out-of-range alert. It fires precisely when the value may be negative or too large. Casting to byte then wraps it, so the message describes a different card than the one that triggered the problem. In the in-range cases the cast is merely noise, but it also hides the real type the helpers work with.

The fix is to pass the int straight through rather than add range clamping or a separate formatting path. This only compiles if `CarteStr` (and `CoulStr` in `Game_Principale`) take an int. I need to check their signatures, and change them to int if they still take byte. The same cleanup belongs in `Game_Principale`: drop the casts on `jeu_Carte_Choisie`, `jeu_CarteProposee` and `jeu_CoulAtout`, and the `(int)` on `Joueur_Main1[i - 1]`, which is probably already an int array. `UI_PanelOptions` has the same kind of clutter in its doubled parentheses and `(float)` casts on `Time.timeScale`. There an implicit int-to-float conversion does the same job.

The edge case to watch is what `CarteStr` does with a value outside the valid range. Before, a byte could never be negative. Now the helper may receive -1 or 40. If it indexes a name table directly, the alert that is meant to report a bad card could itself throw. I need to look at how `CarteStr` handles such input, and make it return something readable for out-of-range numbers. The same applies to whatever initial value `chosencarte` holds if no card qualifies in the default loop.

A test should cover a few things. Calling the alert path with a negative and with an above-32 card number should produce a message containing a sensible rendering without an exception. Formatting valid cards 0 through 32 should give the same strings as before. The suit derived from `jeu_Carte_PremierePosee` and from `jeu_CarteProposee` should be unchanged for every valid card.